The event provider for the application's events cannot be plugged into the .NET event interface for those events. Handlers for ChangedTrack, ChangedVolume, ChangedStatus and PlaybackEOF cannot be attached through that interface, so clients cannot subscribe to player events the usual .NET way. The provider should also unadvise any sinks still connected and release the connection point when it is cleaned up.

The provider class already has add_ and remove_ methods for each of the four events, which advise and unadvise sinks on the connection point. It also has a Dispose path that suppresses finalization. But it does not implement the events of _IApplicationEvents_Event, and that interface names this provider in its ComEventInterface attribute. So the runtime has nothing to route the subscriptions through. I'll implement each event explicitly, with add and remove accessors that forward to the existing add_/remove_ methods, so no advise logic is duplicated. An explicit implementation also keeps the public surface unchanged. The coclass wrapper gets matching extern event declarations, and the handler delegates drop their TypeLibType attribute.

For cleanup I'm adding a public Finalize method. It takes the object's monitor and, only when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. That makes a second call a no-op. I still need to check that the existing Dispose actually calls this, because a public method named Finalize is unusual in C# and the garbage collector's finalizer never calls it. A test should subscribe and unsubscribe each event through the interface, confirm that the cookies are advised and unadvised, and call cleanup twice without error.